The rabbit module's setup code loads two sprite atlases, the tree and the rabbit ones, and prepares them in the same way. The locals it uses carry generic, numbered names such as uiatlas, newAtlas, newList and their "1" twins. That makes it hard to tell at a glance which atlas, copy or sprite list belongs to which animation, and easy to mix them up when editing. The names should say what each value is. Behaviour must not change at all: the same resources get loaded, copied, parented, sorted and assigned.

Right now the initialisation does the same thing twice. It loads an atlas from Resources, first "PicPrefabs/TreeIcon" and then "PicPrefabs/RabbitIcon". It instantiates a copy and parents that copy under ui.transform, then assigns the copy to ui.m_uiSprTree or ui.m_uiSprRabbit. Next it copies the loaded atlas's spriteList into a fresh list, sorts that list with SortedFun, and writes it back as the spriteList of the assigned atlas. Last it sets the starting spriteName ("6" for the tree, "12" for the rabbit) and dimensions of 512 by 512. The comments explain why: reordering the copy leaves the loaded resource untouched, and frames play in list order.

The trouble is only in the naming. The tree block uses uiatlas, newAtlas and newList, and the rabbit block uses the same names with a "1" stuck on. Nothing in those names separates the source resource from its instantiated copy, or ties either one to tree versus rabbit. One subtle point is easy to lose this way: the loop reads from the original resource, not the copy. Names like treeAtlas and treeAtlasCopy, rabbitAtlas and rabbitAtlasCopy, and treeSprites and rabbitSprites make that visible. I'm keeping the loop reading from the original on purpose, so the behaviour stays identical.

I could pull both blocks into a shared helper taking the resource path, the sprite, the start frame name and the size. The duplication clearly invites that. But it would be a structural change rather than a readability one, and it would tangle the two animation components that are set up around each block. I'd rather make a pure rename now, which is trivially safe to review, and leave extraction for a separate step if it's wanted. The same spirit applies to a nearby spot in LoginModule, where cmd1 and message1 become cmd and message. There the numbered suffix implies a sibling that doesn't exist.

The main thing to guard is that every occurrence is renamed consistently inside each block, and that no rabbit name leaks into the tree block or the other way round. That includes the loop bound, which reads spriteList.Count from the original atlas, and the final assignment through ui.m_uiSprTree.atlas or ui.m_uiSprRabbit.atlas. The copies are still reached through those sprite properties rather than the local copy variable, and that stays as it is. The names are all locals, so nothing outside this method needs to change.

I don't expect a dedicated test for a rename. The check worth running is that the scene still starts the tree on frame "6" and the rabbit on frame "12". Their frames should still play in numeric order, and the shared TreeIcon and RabbitIcon resources' sprite lists should keep their original order after setup.